The test helper that reads a fixed number of bytes from the connection uses a hand-written loop with its own "connection closed" assertion, and the helper that opens a reader returns a file path that no caller uses. Simplify both helpers without changing what the tests check.

Right now `read(length)` fills its buffer by calling `_stream.Read` repeatedly. On each call it asserts that more than zero bytes came back, using the message "connection closed", and it stops once `n` reaches `length`. The stream's `ReadExactly(buffer, offset, count)` does the same loop itself and throws if the stream ends early. So I can replace the loop with one call. One thing changes: a stream that closes early now raises an end-of-stream exception instead of an xUnit assertion with the "connection closed" text. The test still fails either way, and that message is the only thing lost. `ReadExactly` needs a recent target framework, so I'll confirm the test project targets one.

`open(text)` writes a temporary file, asserts that `set(SET_OPEN_READER, file)` returns 0, and then returns the path. That path is probably never used by callers, so I'll make the method void. I still need to check every call site, because any caller that uses the returned value would stop compiling. These are test-only helpers, so no new test is needed. The existing suite passing is the check.